The MeshGeneration component never builds a mesh on its own. It has generators for stair steps, stair walls, cylindric parts, squares, triangles and holes, but a piece placed in a level shows nothing until other code calls one of them. Each piece should pick its shape in the inspector and show that mesh when the scene loads.

Right now the class holds mesh_a, mesh_b and a mesh_filter field, plus public Generate methods such as GenerateStairSteps and GenerateHole. Nothing in the lines I'm touching assigns mesh_filter or pushes a generated mesh onto it. So whether a piece renders depends on outside code, which is probably where placed pieces go wrong. I'll add a serialized enum field so the level can choose the shape per object. In Awake I'll fetch the MeshFilter and switch on that enum to call the matching generator. The result goes into mesh_a and is assigned as sharedMesh.

I'm using Awake rather than Start so the mesh exists before other components' Start runs. The enum's default arm falls through to GenerateHole, so any unlisted value still produces a mesh. I still need to check whether other code already calls these generators or writes mesh_filter, since that work would now be duplicated or overwritten. A test should confirm that each enum value puts a non-null mesh on the MeshFilter after Awake.